The player's mailbox on the home island is built differently from the other world props: it is spawned straight under the house and then moved into place. It should come into the scene the same way other placed props do, so it behaves consistently while staying part of the house.

Right now the house setup calls Kit.Object("PropStatic_MailboxPlayer", home.transform) and then assigns StoryPlaces["Mailbox"] to its world position. Any setup that the file's Place helper normally does for props is skipped for the mailbox. I want the mailbox to go through Place at StoryPlaces["Mailbox"] like the other props. Then I re-parent it under home.transform with worldPositionStays set to true, so it keeps the story position and still belongs to the house hierarchy. I still need to check what else Place does, and whether it parents the prop somewhere else first.

The creation-mode test closes and reopens the CreationMenu before it opens sub-menu 7 for the chest. That extra step is probably a workaround for state left behind by how the mailbox was set up. I'll drop it and have the test open the chest's sub-menu directly from the stall step. It should still check that the chest details list Plank and that selecting it moves the game to CreationBuild.